The build button misbehaves in two ways. A player with exactly the resource a unit costs cannot build it. Clicking also goes through when there is no GameManager at all. Exact funds should be enough, and clicks should do nothing unless a game manager exists and game control is active.

Right now the affordability check compares ResourceManager.Instance.CurrentResource to ConsumeResource with a strict greater-than. When the two are equal, mIsEnough is false, and OnClick then bails out on the !mIsEnough guard even though the player can pay. Changing the comparison to greater-than-or-equal fixes that boundary. The cover-fill check stays as it is. OnClick also only returns early when GameManager.Instance exists and GameControlActive is false. If the instance is null, it falls through to the cooldown and resource checks and may go on to build.

I am folding both conditions into one guard that returns when the instance is null or control is inactive. That is flatter and treats a missing manager as "not active". Nulling a singleton does not seem like the right fix. Tests should pin down building at exactly the cost, refusing at one below, and refusing a click with no GameManager.